Printer configuration lookups for prescription printouts still use the old English enum names, PrintoutType.ReceiptBlue and PrintoutType.ReceiptWhite. Elsewhere the printout and report type names have been renamed to Norwegian domain names, such as ReportType.Behov and ReportType.Normal. This file needs to match the renamed printout type enum so the project builds. The blue/white plain-versus-preprinted paper choice must behave exactly as it does now.

The method choosing the ReseptReportType first checks for an Slv application with a blue receipt not caused by a work-related injury. Next it checks for a blue receipt that is not an H-resept and not a work injury. Then it checks for Slv alone, and everything else falls to white. The blue and white branches call IsPrintoutOnPlainPaper with PrintoutType.ReceiptBlue or PrintoutType.ReceiptWhite, then pick between the plain and preprinted variants. The PrintoutType members are being renamed, probably to BlaResept and HvitResept, in line with the ReportType renames in the kurve report code (Behovsmedikasjon to Behov, FastLegemidler to Normal, Vaeskebehandling to VaeskeBehandling). So these references will no longer compile.

I only swap the enum members and leave the branch logic, conditions and report types untouched. The Slv-only branch needs a look to confirm it does not reference a renamed member. The enum's underlying values and any persisted printer configuration keyed on these names still need checking, because changed names could break stored or serialized settings. A test should pin that blue and Slv-blue receipts still read the blue printer setting, and white receipts the white one. For each, the plain-paper flag should select the plain variant and its absence the preprinted one.